In the headphone stereo test, the left/right component of the orbiting tone is held in a one-letter variable, `c`. The comments explaining the equal-power pan math also refer to it by that name. The name says nothing about what the value means, which makes the pan calculation harder to read and check. Give it a descriptive name without changing behaviour.

In HeadphoneStereoTest, `c` holds the sine of `_orbitAngle`. That value is the left/right component: 0 at front and back, +1 at the right ear and −1 at the left. `c` is then mapped into `t`, which runs 0 to π/2 and feeds the cosine and sine gains for the left and right channels, scaled by `level`. A reader seeing `c` next to a cosine-based `level` could easily take it for a cosine. It is really the pan position, so I'm renaming it `pan`. Nothing else in the code needs to change.

The comment "At angle 0, c = 0 and t = π/4" names the variable, so it has to change along with it, or the explanation will point at something that no longer exists. The rename is local and the arithmetic stays identical. The gains should come out exactly the same: each ear gets 0.707 × level at angle 0, and the tone is fully right at π/2. A test would only need to confirm those gain values at a few angles. The related renames in the stereo field drawing code follow the same goal of clearer names.